Many SYMbol reply classes carry a `returnCode` field, yet there is no common way to treat them together. Callers have to handle each reply type separately just to read its return code. They want these replies to be treatable uniformly by that return code, so one piece of code can check success or failure for any of them.

`CheckedPendingHostListReturned` implements only `XDRType`, `SYMbolAPIConstants`, `java.io.Serializable.__Interface` and `ISerializable`, and holds a private `ReturnCode returnCode`. The same is true of `ReturnCodeWithRef`, `FruDiagReturn`, `VolumeCandidateList` and the other reply records. Nothing marks them as "things that carry a return code", so generic handling probably falls back to per-type casts or reflection. I add a shared interface, `devmgr.versioned.symbol.ReturnCodeType`, and append it to each class's base list. That is cheaper than a common base class, because these classes already extend `java.lang.Object` (or `System.Object` in one case) and cannot take a second base.

I write the name fully qualified here to match the style of the other interfaces in this declaration. The `[Implements]` attribute lists only `XDRType` and `SYMbolAPIConstants`. Whether it needs the new name is worth a look. If the interface declares `getReturnCode()`, each class needs a matching public accessor. `ImportDependenciesReturned` clearly has one, but I still need to check the others. A test should cast each reply type to `ReturnCodeType` and confirm it returns the same code as the field.